Today the game can only be started from the main menu, so reaching any other scene means first playing through the menu by feeding actions on standard input. I want to start directly in a chosen scene, given by number on the command line, while starting without it still begins at the main menu.

Right now Main passes only the data folder to Host.Start, taking the first argument or falling back to "data". It then hooks SceneManager.sceneLoaded to print the loaded build index and replays actions from standard input. Nothing lets a caller pick the starting scene. Host.Start is given no scene at all, so every run begins at the menu, and that makes it slow to reach or test a later scene.

I'll read an optional second argument as the scene's build index and pass it to Host.Start, defaulting to 0 when it is absent. Host.Start has to accept that second parameter and load the main menu and then the given scene. That needs a look, since this file doesn't change it, and it should probably skip the extra load when the index is 0. I'll use int.Parse, so a non-numeric argument throws at startup, which is acceptable for a developer-facing entry point. A test should check that both the one-argument and two-argument runs report the expected "[scene N loaded]" lines.